Tapping a ready meat item during the 0.4 second window before it is destroyed still sends it through customer order matching, even though it has already been served. A repeated tap in that gap should be ignored before any order matching happens, so one item can never fill a second order.

In MeatReadyScript, both the tutorial branch and the normal branch test `_customerManager.OrderMatching(recipe_item, this.gameObject) && !isMatch`. Because `&&` evaluates left to right, OrderMatching runs on every tap, including taps that come after the item has already matched and is waiting out its delayed destroy. The `!isMatch` check only stops the slot bookkeeping from running twice. OrderMatching itself is called again on an item that is already committed. If OrderMatching changes customer state when it finds a match, which seems likely, that second call can use up another order.

The fix is to swap the operands to `!isMatch && OrderMatching(...)`, so the flag short-circuits before the manager is called. This is simpler than adding an early return, and it keeps the existing structure and comments. I'll make the same swap in both branches, and in the sibling scripts for donut, item, steak, pasta, bun and pizza, which share this pattern. A test should tap a matched meat item twice within the delay and check that only one order is served.